The in-app update flow in the settings page is fragile. If checking for a new version throws (for example, the network is down), the background task dies silently, and the page stays stuck in a loading state with no message. A failed or cancelled download can still launch the updater and kill the running app. Retrying after a stop never really restarts, and a failure to start the updater process crashes the app. The update check and download should fail gracefully, log the error, show the user an error text, and leave the app running.

Right now the version check runs inside a Task.Factory.StartNew lambda with no exception handling. It creates baseDir, sets IsLoading, calls UpGradeSDK.Instance.GetUpGrade(), compares versions, then either reports alreadyNewVersion or calls GetUpdateInfo and sets HasUpdate. Any throw along that path is swallowed by the unobserved task, so IsLoading stays true and the UI spins forever. I want to wrap the whole body in a try/catch. In the catch I log through SystemLogHelper.WriteErrorInfo, clear IsLoading, and set UpdateInfo to a localized "UpdateError" string from Application.Current.Resources. That resource key probably still needs adding to the language dictionaries. I'm keeping the happy path unchanged, just indented.

Worker_RunWorkerCompleted always marks IsFinished and, unless its path check returns early, launches SoftUpdataApp.exe with "runas", then calls SystemHelper.KillPro on memospace.exe. That runs even when the worker errored or was cancelled. The download-failure path does detach the handler after calling CancelAsync, but the size-error path just returns, and that reads as a normal completion. So I'll set args.Cancel = true on the size error, and the completion handler will return early when args.Cancelled or args.Error is set. Process.Start with runas throws if the user declines the UAC prompt. Today that exception escapes and the app crashes. I'll catch it, log it, and return before KillPro, so a refused elevation leaves the app alive.

The isStopWorker flag is set to stop the download loop, but nothing ever clears it. Any later start exits on the first iteration. Both start paths need to reset it to false: the one that reuses the existing worker and the retry path that builds a new BackgroundWorker. I'll also have the loop honour worker.CancellationPending, which is the standard BackgroundWorker signal. That way a CancelAsync issued from elsewhere is respected too.

The retry path replaces this.worker. The DoWork routine reads the field repeatedly, so after a retry an old run could report progress on the new worker or cancel it. I'll capture the field into a local at the top of Worker_UpdateRptProcess so each run only touches its own worker. That is cheaper and clearer than passing the worker through DoWorkEventArgs.

In the download-failed branch, ReportProgress(ComplateStatus) is called after CancelAsync. I'm not certain ReportProgress rejects a pending cancellation, but moving it ahead of CancelAsync makes sure the final status goes out before the run is cancelled.

Tests should cover four things. First, a throwing GetUpGrade ends with IsLoading false and UpdateInfo holding the error text. Second, a size error or download failure never starts the updater or kills the process. Third, a stop followed by a retry actually downloads. Fourth, a refused elevation is logged and the app survives.